The paint handler attached to the Bold, Italic and Underline format menu items is named htmlBox_PaintDropDown. That name suggests it paints the HTML editor's dropdown, yet it actually draws the checked-state look of individual format menu items. Anyone reading the form or its designer wiring is misled about what the handler does. Please give it a name that reflects its real role. Runtime behaviour must stay exactly as it is.

The handler casts sender to ToolStripMenuItem and branches on item.Checked to paint the item's checked appearance. The designer-generated initialization subscribes it to the Paint event of mnuBold, mnuItalic and mnuUnderline. Nothing in it relates to a dropdown of htmlBox as a whole. The prefix htmlBox_ and suffix PaintDropDown look like leftovers of how the handler was first created in the designer, and they no longer describe anything. That matters because this class already mixes hand-written code, such as the toolstrip setup that adds nudge to htmlBox.TopToolStrip, with designer code. Someone skimming for dropdown painting would land here wrongly.

I'm renaming it FormatMenuItem_Paint. That follows the Control_Event convention the designer uses and states plainly that it paints format menu items. I considered leaving the name and adding a comment, but the designer wiring would still show the misleading name at every subscription. A rename fixes both places. I'm not touching the body, because the behaviour is correct.

All three PaintEventHandler subscriptions in the initialization code must point to the new name, or the build breaks. The CheckedChanged wiring to mnuBold_Click and the others stays as it is. Because the handler is private, outside callers are unlikely, but I still need to search the project for any other reference to htmlBox_PaintDropDown. A clean build is the real check. A quick manual look at toggling Bold, Italic and Underline should confirm the checked items still paint as before.